Several public field names are misspelled: DataCtrl has sountOff and localAdsVisable, SdkCtrl has isRewarAdClosed, and UtilsCtrl has isChestOpend. These typos spread into every caller and test, which makes the code harder to read and search. The fields should carry correctly spelled names, and behaviour should stay the same.

DataCtrl loads the sound setting into sountOff from PlayerPrefs under DataObject.SOUNDOFF, where 0 means sound on. It sets localAdsVisable to true when localAdsLists has at least one entry. AudioCtrl, SettingAnimEvent, LocalAds and the tests read these fields by the misspelled names. The only fix is to rename the fields and update every reference. Keeping the old names as aliases would leave the typos in place, so I won't do that. The persisted key DataObject.SOUNDOFF is already spelled correctly and stays as it is, so saved player settings are not affected. A comment in AudioCtrl mentions sountOff, and I'll fix that too.

The same cleanup covers SdkCtrl.isRewarAdClosed and UtilsCtrl.isChestOpend. Their definitions and any scene or serialized references probably need a look as well. In PanelTests, the sound toggle should still leave soundOff at 0 after BtnSound, and CloseAds should still set localAdsVisible to false. The AdsTests and GameOverTests should pass unchanged apart from the new names.